The control interface library we build against now ships as Calvetix.UniversalControl, and its interface types use an IUC prefix where they used IRC. The PDA status property code still imports Agilent.RapidControl and refers to the IRC-named key, key-value and resource-result interfaces, so it no longer compiles against the library we ship with. Please move this code onto the new namespaces and interface names. Descriptions, values, results and their ordering must stay exactly as they are, because other components and saved methods depend on this behaviour.

This class builds and serves property descriptions for the PDA. It keeps three dictionaries of key identifications: the per-channel 2D wavelength settings, the setting items that make up each channel's collection, and the system check entries. GetDescriptions appends the 2D channel descriptions after the base ones, and appends the system check ones only when IsStandAlone is true. GetValue handles signal IDs first. GetSignalValue and GetValueWavelengthSettings2D each create a default value from a description, cast it to a concrete key-value interface and fill it from StatusData. Every one of these signatures, fields and casts names an interface from Agilent.RapidControl with the IRC prefix.

The problem is only one of naming. The same interfaces now live under Calvetix.UniversalControl, in the KeyValueInterfaces, KeyValueIdentificationInterfaces and ResourceInterfaces namespaces, and carry an IUC prefix. So IRCKeyIdentification becomes IUCKeyIdentification, IRCKeyValueCollection becomes IUCKeyValueCollection, IRCResourceResult becomes IUCResourceResult, and so on for the Default, Bool, Int, Double and String variants. Nothing in the logic has to change. I will swap the three using directives and rename each type reference in place.

I could keep the old names and map them to the new types with using aliases. That would need one alias per interface in every file. It would also leave the code disagreeing with the base classes and the helper library, which are moving to the IUC names. A direct rename is simpler to read and stays consistent across the solution.

Some things must not be renamed. The concrete helpers RCPropertyDescription, RCProperties and RCResourceResult keep their RC names here, as do DataFactory and eKeyIdentificationAccessModeTypes. The base DataHelper code also still uses RCPropertyDescriptionBase. I should still check where each of these lives and make sure it resolves under the new usings. The override signatures need particular care. GetDescription, GetDescriptions and GetValue, including its out IUCKeyValue parameter, must match the base class exactly, so the base class has to change at the same time. The `as` casts and the Cast<IUCKeyIdentificationDefault>() call need the same attention. A missed rename there might compile but quietly give null, or throw when the enumeration runs, so every cast target must be checked.

Other files have to change along with this one. The method property manager, the DataHelper description loader (LoadDescriptions, LoadNamedStrings and ParseDescription take IRC-typed dictionaries) and the pump code all reference the same interfaces. They need the same namespace and prefix change, or the solution will not link together. I also need to search the whole project for any IRC names left in reflection strings, configuration or resources.

For tests, the main check is that the solution builds against the new library. After that I want behaviour to be pinned so it stays unchanged. GetDescriptions must return the base descriptions, then the 2D channels, then the system check entries only in stand-alone mode. A signal ID must give a double value taken from Signal2DList at channel minus one. A wavelength setting query must return a collection with the Acquire, ChromatogramType, FromWavelength, ToWavelength, Wavelength, Bandwidth and UseReference entries filled in. The system check time table and progress queries must return an empty string when their source object is null.